In file conversion mode 1, a source image is re-saved as a BMP that should always be 24-bit, whatever format it was read in (for example an 8-bit TIFF). Today the 24-bit copy is a second bitmap laid over a locked pixel buffer of the source rather than an image of its own. I want mode 1 to produce an ordinary, self-contained 24-bit BMP with the source's pixels and colours.

Right now the mode 1 branch loads the source into `bmp`, calls `LockBits` for the full rectangle in `Format24bppRgb`, and builds `tmpBitmap` from that `BitmapData`'s width, height, stride and `Scan0`. So `tmpBitmap` does not own its pixels. It borrows memory that stays valid only while `bmp` is locked. That forces the finally block to track `bitmapData` and call `UnlockBits` before disposing `bmp`. The whole result then rests on how GDI+ handles a locked, format-converted buffer and on the order of cleanup. That arrangement is fragile, and it is probably where the BMP output goes wrong.

I'll replace the pair with `bmp.Clone` over the full rectangle in `Format24bppRgb`. That lets GDI+ do the format conversion and return a bitmap that owns its data, so the `bitmapData` local and the unlock branch in cleanup both go away. Disposing `tmpBitmap` and `bmp` stays as it is. A test should convert an 8-bit or palette-based source, such as the `_out8.tif` example, to BMP. It should check that the header reports 24 bits and that sampled pixels keep their red and blue in the right channels and the right row order.